The arrowhead drawing routine in the PDF annotations code has parameter names that say nothing about what they are: the output stream is called optionsMap, the arrow tip is currentWrapper, the opposite end of the line is namesMap, and the open/closed switch is rootName. Anyone reading or maintaining the geometry has to reverse-engineer each argument from how it is used, and the existing comments about "the tip" and "the other end" do not match anything in the signature. The method should read clearly, with names matching its roles, while drawing exactly the same arrows as today.

DrawArrow takes a stream, two PdfPoints and a bool. It computes the segment length from the first point to the second and caps the head at min(length / 3, LineWidth * 5). It takes an angle via Atan2 with the Y difference reversed, and places (x3, y3) arrowLength from the first point toward the second. It then writes a move-to, a line to the first point, and a line to the second barb. When the bool is false it adds "h " to close the triangle. It returns either the first point or (x3, y3) as the place where the shaft should end. So the first point is plainly the tip, the second is the other end of the line, the bool means "open arrow", and the stream is where the operators go. The names optionsMap, currentWrapper, namesMap and rootName match none of that. Where they came from is unclear, but they actively mislead: "rootName" suggests a name, not a shape flag.

The fix is a pure rename: output, tip, otherEnd, isOpen. These names come straight from the comments already in the body, which talk about "the tip", "the other end", "open arrow" and "closed arrow". With them the code and comments finally agree. I am not touching the math. The reversed-Y Atan2 convention is documented in place, and restructuring it into a vector form would be a behavioural risk for no gain in a rename task. The local named x, which is actually the line length, is also a poor name. But I am keeping this change scoped to the signature and its uses so the change stays mechanically verifiable. Renaming that local could be a follow-up.

Since these are parameter names on a private method, callers pass arguments positionally, probably, so no call sites need edits. I should still search the file for any named-argument calls like rootName: that would break. The returned PdfPoint and the operator sequence stay identical. The branch condition flips in name only: !rootName becomes !isOpen, and rootName ? … becomes isOpen ? …, preserving polarity.

Edge cases are unchanged by construction. With tip equal to otherEnd, the length is zero, so arrowLength is zero and Atan2(0, 0) is 0. All barbs then collapse onto the tip, same as before. A zero LineWidth likewise gives a degenerate head. I am not altering that behaviour here.

A test worth having, if none exists, pins the exact content-stream bytes DrawArrow emits for a known case. That could be a 30-unit horizontal line with width 2, giving arrowLength 10, checked for both open and closed variants. It should assert that "h " appears only for the closed one, and that the returned point is the tip for open and (x3, y3) for closed. Running that before and after confirms the rename changed nothing.